Filtering device inspection results by result status works through integer casts on both sides instead of comparing the status values directly. The status filter should compare like-typed values, in both the count query and the paged list query, so the two stay consistent and the filter is translated reliably. Callers should pass the status in its proper type rather than as a raw number.

Right now both the count query and the paged list query apply the result-status filter as `(int?)x.ResultStatus == (int?)resultStatus`, guarded by `resultStatus != null`. The casts exist only because the parameter and the entity property do not share a type, probably an enum on the entity and a plain nullable int coming in. That leaves a numeric comparison in the expression tree that EF has to translate through conversions, and it hides the real type from callers. If the status were ever mapped with something other than its integer value, the cast could misbehave. I want the parameter typed to match `ResultStatus` so the predicate becomes a direct `x.ResultStatus == resultStatus`. Dropping only the casts here would not compile while the types still differ, so the signatures and their callers elsewhere have to change with it.

Both query methods need the same edit so counts and pages never disagree. The `resultStatus != null` guard stays, so a null status still means no filtering. Any service or controller that passes an int probably needs to convert it or accept the typed value, and that still needs a look. A test should check that filtering by a given status returns only matching rows, that the count matches the number of items the list returns, and that passing null returns everything.